In the ledger control, changing a row's height (for example `YSize` on the heading row) does not take effect on screen. The line under the headings stays where it was until something else forces a redraw. Separately, when the control is only as tall as its headings, painting misbehaves instead of just drawing the headings. Both should render correctly.

The row-size setter checks that the index is at least 1, grows the grid with `DoGrow`, and stores the pixel height in `gcell[0, y]`. It does nothing else. The pixel totals, the scrollbars and the cached display therefore stay stale, and a paint still uses the old heights. I'll have the setter call `PixelTotal`, `ScrollResize` and `DisplayDraw` afterwards. That is the recompute/resize/redraw sequence the control presumably uses elsewhere. It is better than relying on callers to trigger a refresh.

The paint path only treats the headings-only case as special when `hpel > sh`. When the headings exactly fill the height, or leave only one pixel, the general branch runs. That branch probably builds a body area of zero or negative height and fails. I'll widen the guard to `hpel + 1 >= sh` so those cases draw the headings alone.

A test should set a heading row to 30 and check that the separator sits at y=30 with background above it. It should then shrink the control to 30 pixels high and confirm that drawing completes without error.